When a saved voucher line's stored price-list index equals the number of entries in the price-list picker, loading the voucher tries to select a position past the end of the list. Only indexes that point to a real entry should be selected. The matching name should then be copied into the grid.

While filling each grid row, the code first resets ItemMultiPriceLst to 0 when the list has exactly one item or the value is -10. It then selects the stored index in txtFindIDPostion.ListBox1. After that it copies the index and the list's text into the GrdTag_ItemMultiPriceLst and GrdTag_ItemMultiPriceName cells. The guard uses Count >= index. ListBox indexes run from 0 to Count-1, so an index equal to Count passes the check. Setting SelectedIndex to that value is out of range.

The fix is to make the comparison strict, Count > index, and to update the comment so it says "below the list count". With this, an index equal to the count skips selection and leaves both cells alone, the same as a larger index already does. I leave negative values other than -10 as they are; how they behave still needs a look. A test should load a line whose index equals Count and confirm there is no error. It should also confirm that Count-1 still selects the entry and fills in the name.